Two problems appear in the generated documentation comments. Members of the type that Rust output builds to hold a class's static members get no doc comments at all. In the C#-style output, return values are tagged with an element that C# documentation tooling does not recognise. Both should come out as proper, recognisable documentation so that the converted code keeps its docs.

Generate returns early for any IMember whose owner implements IHasDocumentation but has a null SummaryComment. The idea is that an undocumented owner means its members are skipped too. That breaks for Rust's generated holder of a class's static members, the UserType with RustGlobalName set. That holder never has comments of its own, so every static member inside it loses its documentation. I'm exempting owners that are a UserType with a non-null RustGlobalName. This is narrower than dropping the owner check altogether, so undocumented ordinary types still suppress their members.

Separately, the Return branch writes "/// <return>" with "return" as the closing tag name. The standard C# XML doc tag is <returns>, so both the opening text and endt become "returns", which keeps the pair matched. A test should check two things: a documented static member of a class turned into Rust keeps its comment, and a documented method's C#-style output contains matching <returns>…</returns> tags.